Unqualified references such as `Display.DisplayMaterial` and `Display.ColorHSV` in the Grasshopper material goo type depend on how the compiler resolves the bare name `Display`. When another `Display`, `Utility` or `PlugIn` name comes into scope, these references bind to the wrong thing or become ambiguous. The wanted outcome is that they always point at the intended Rhino types, so the code builds reliably.

In this file, `ScriptVariable` returns `New Display.DisplayMaterial(m_value)`. The transparent-colour branch builds a `Display.ColorHSV` from `m_value.Diffuse`. Both depend on the partial name `Display` resolving to `Rhino.Display` through imports or namespace nesting. Inside `Namespace Grasshopper.Kernel.Types`, a `Display` namespace or type under `Grasshopper` or `Grasshopper.Kernel` would probably be found first and shadow Rhino's. The same hazard appears elsewhere: `Utility.DocumentTolerance()`, `PlugIn.*` and another `Display.RhinoView` are being pinned down in the same sweep.

I qualify these references as `Rhino.Display.DisplayMaterial` and `Rhino.Display.ColorHSV`. I use `Rhino.` and not `Global.Rhino.` because that matches the `Rhino.Display.RhinoView` reference in another file. If a `Rhino` name nested under `Grasshopper` ever appears, it would need `Global.` as well. Renaming the conflicting names or adding import aliases would touch more code. Behaviour must stay the same, so a test should simply check that `ScriptVariable` still returns a Rhino `DisplayMaterial`, or `Nothing` when `m_value` is `Nothing`.